The AQWA command code calls command types like EditSetup and SmartEditorStart directly to run them, and many files carry unused usings such as Melmedex.Core.Units and Melmedex.Core.UI. The calls should go through the project's invoker types, and the dead imports should be removed so the add-in builds cleanly.

This command finds the AqwaSetup container with ContainerHelper.GetAQWADataContainerReferenceByContainerType, then calls EditSetup.InvokeAndWait on that reference. The call blocks until the setup edit command returns. Other AQWA commands and helpers make the same kind of direct call with SmartEditorStart, RemoveParameter, CreateParameter and SetModelCoordinate. The wanted outcome is for these calls to go through invoker types, here EditSetupInvoker.InvokeAndWait, with the same arguments and the same blocking behaviour. I still need to confirm that each invoker really exists and has a matching signature.

I am keeping the scope to a rename at each call site. I could add a new wrapper layer, but that would be out of proportion. Every call site has to switch in the same pass, because a file left on the old name may stop compiling if that name goes away. While I am in these files I am also removing usings that nothing references any more, here Melmedex.Core.Units and Melmedex.Core.UI. Before removing each one I need to check that no remaining type needs it. A test should confirm that opening the setup still waits for the editor to return before the command completes.